Each test class in the add-on's test suite sets up a cash register its own way, through its own fixture class. Sale, cash, closing and receipt tests each do it differently, and some depend on a start-up notice answered by hand. The suite should share one way to prepare a configured or taken-over register, so that every area starts from the same state.

This file prepares a taken-over register through SaleFixture.TakenOverRegister before running kasa1 scripts. The other test classes do the same job with their own helpers: CashFixture.RegisteredRegister, ClosingFixture.Registered and ReceiptFixture.RegisteredRegister. Some also need a leading "" to answer the start-up notice, or insert a [@CALLAZA_POHOT] row by hand. A shared RegisterFixture is being built with Configured, TakenOver, PrintReceipt and Paper. Here I only need to switch the two call sites to RegisterFixture.TakenOver(p).

The scripts here start straight with "F_1" and the case lines, with no leading blank answer. So they should keep working as long as TakenOver leaves the register in the state the old helper did. Whether SaleFixture can then be deleted or shrunk needs a look. The sale assertions themselves stay unchanged. They pin down that the taken-over state behaves as before for the sale form.